When cached search results are cleaned up for this merchant, some entries that have no results and belong to the merchant survive the cleanup. This happens when two such entries sit next to each other. Every matching entry should be removed so that stale empty itineraries do not linger in the cache.

The loop walks searchItemCache.Result with j counting up from 0. For each item it casts to ItineraryResultBase and checks HasResults == false and MerchantID == MerchantId. When a matching item is removed at index j, every later entry shifts down one slot. The next entry lands in slot j, and the j++ then steps past it unchecked. If two empty entries for this merchant are adjacent, the second one stays in the cache. The existing comment already describes this flaw.

The smallest fix is to iterate from Count - 1 down to 0. A removal then only shifts entries that were already visited, and the loop body stays the same. Decrementing j after each removal would also work, but that is easier to get wrong. I'm not sure what type Result is or whether it offers a predicate-based remove, so reversing the loop keeps the change local. A test should fill the cache with two or more adjacent empty entries for this merchant, mixed with entries that have results or belong to another merchant. It should then check that only the matching entries are gone and the others stay in their original order.